The patient-monitor measurement view model has accumulated naming and style noise that makes it harder to read and review. Several fields are misspelled ("Notifiy", "Wawe"). Some local variables are only aliases of another value. One assignment is duplicated. Fire-and-forget tasks are stored in unused locals, there is a redundant cast, and a string is wrapped in a pointless interpolation. The same kind of clutter appears in a few neighbouring view models. I want these cleaned up so the code reads plainly. The Bluetooth connection, the wave buffering and the measurement flow must behave exactly as they do today.

The view model holds a notify characteristic and a write characteristic taken from the same service. It also keeps three lists that buffer ECG, SpO2 and respiration wave samples. Two of those fields and the notify characteristic carry typos: mNotifiyCharacteristic, mSpO2WaweData and mRespWaweData. They are used in many places, including the lock statements in OnSpO2WaveReceived and DrawSpO2Wave, the disconnect path that calls StopUpdatesAsync, the list allocations and clears during navigation, and the Max/Min debug output. Misspelled names make searching unreliable and invite someone to add a correctly spelled duplicate later. I want to rename them to mNotifyCharacteristic, mSpO2WaveData and mRespWaveData everywhere they appear, including the comment that refers to the notify characteristic.

In the characteristic setup, the code copies the result of GetCharacteristicsAsync into characteristicNotification and later into characteristicData. Both are just aliases for characteristics, so I'll call FirstOrDefault on characteristics directly. The existing comment already says both fields end up as the same object, and that stays true, because it is still the same list and the same call. I'll keep the order where the ValueUpdated handler is attached before StartUpdatesAsync.

Two fire-and-forget calls assign their task to a local that is never read: the connect call after TryDequeue, and the StopPM write in the NIBP no-response timer. A discard states the intent more clearly, and I'll keep these calls unawaited. FinishMeasurement sets saveButtonVisible = false twice in a row, so one line goes. The alert in StartAcquisition interpolates a single resource string, which I can pass directly. In OnNavigatedTo, parameters is already cast to INavigationParameters before GetValue. That cast is probably redundant, but I should check the declared parameter type so the call still compiles. The local MainPage_P also reads better in camelCase as mainPage.

The sibling view models need the same treatment. One has a pattern variable named checkableMeasurementCategory that actually holds a User, and I'll rename it to user. The same file builds a list called lst only to alias it as categoryIds, and it casts items of an ObservableCollection<CheckableMeasurementCategory> to that same type inside its lambdas. The category-filter method also casts its category argument, and that cast is probably redundant as well, though I need to confirm the parameter type before I drop it. Another file calls ToString() on ints inside an interpolated string, which is unnecessary. A third uses the abbreviation mngr for the label manager, which I'll rename to labelManager. All of these are renames or simplifications, so the resulting strings and selections should stay the same.

I'm choosing targeted renames over a broader restructuring, such as merging the notify and write characteristics into one field. Even though they are the same object today, that merge would change more of the code and is outside this cleanup. I also want to keep all existing behaviour visible. DrawRespWave reads mRespWaweData without a lock, and the debug Max/Min calls still run on lists that may be empty. I should be careful to rename only. Before I finish, I'll search the whole project for the old names, to catch any other file, binding or reflection-based reference to these fields.

For verification, I'll build the project, then connect to a monitor and confirm that notifications still arrive and that commands are still written on the characteristic. The SpO2 and respiration waves should still render and drain their buffers. The Save button should appear after the delay and hide on finish. In the other view models, PageInfo should still read "1/1" when both counters are 1, and category selection should still send the same ids.